The credit note screen reads invoice line ids, quantities, unit rates and the saved note's grand total with a general JSON helper. The debit note screen reads the same kind of server values through its own helpers. The two note screens should read these numbers the same way, so that the same server response gives the same quantities, rates and totals on both screens.

When CreditNoteForm loads invoice lines, it goes through each element of the lines array. It reads the line id with JsonHelper.ReadInt32 and Qty and UnitRate with JsonHelper.ReadDecimal. After a save, it checks that grandTotal is present and reads it with JsonHelper.ReadDecimal. The "Credit note saved" message adds a total only when that value is above zero. I want these four reads to go through the same readers the debit note screen relies on, DebitNoteJsonHelpers.ReadInt32 and ReadDecimal. That way the two sibling forms cannot drift if one helper handles strings, nulls or odd number formats differently from the other. I am not inlining new parsing here, because a third copy of the logic is what I want to avoid.

Before I switch, I need to confirm that DebitNoteJsonHelpers takes a JsonElement and a property name, and returns 0 for a missing or null value the way the current calls are expected to. The row setup depends on this: each row starts with corrected rate equal to the bill rate, so the credit amount starts at 0. The grand total guard stays as it is, with TryGetProperty first and 0m otherwise. I should also check whether JsonHelper is still used elsewhere. Tests should cover Qty and UnitRate sent as numbers and as strings, and a missing, zero or positive grandTotal, and confirm the total line appears only when the value is positive.